The audio and self-destroy MonoBehaviours use verbose, fully qualified calls such as UnityEngine.Object.FindObjectsOfType, base.Invoke and base.gameObject where the plain inherited members would do. Tidy these to the ordinary Unity style so the scripts read consistently, with no change in behaviour.

In AudioControl, Start collects the scene's UIPlaySound components with UnityEngine.Object.FindObjectsOfType, and a later method schedules huifu with base.Invoke after 4 seconds. Both are inherited through MonoBehaviour, so the qualification and the base prefix add noise without changing which member is called. I am dropping them so the calls become FindObjectsOfType and Invoke. The same cleanup applies to the sibling scripts AudioGameOverControl, AudioSouceSelfDestory and BubbleSelfDestory. There, base.Invoke, UnityEngine.Object.Destroy, base.gameObject and base.transform become their short forms.

I am keeping this purely cosmetic. The search in Start still runs only once. The "musci" key and the "huifu" string that Invoke looks up stay exactly as they are, since renaming either would change behaviour. The one risk is a class that declares its own Invoke, Destroy or FindObjectsOfType, which would then capture the unqualified call. I should check for that. Nothing new to test beyond confirming that the music returns after the delay and that the objects still destroy themselves.